Every battle mode's judge keeps its own copy of the match countdown, which reads JudgeConfiguration Time and sends a tick each second, and its own return-to-room RPC. The copies can drift apart. The countdown and return-to-room behaviour should live in one shared place so every mode stays consistent.

In this judge, the playing coroutine reads JudgeConfiguration Time from MultiPlayerConfigurationData. It divides the value by 1000 to get seconds. It then loops, calling RpcTimeChange and waiting one second until the value reaches zero, and sends a final 0. The class also declares its own private RpcTimeChange and RpcReturnToRoom. The arena judge has the same loop and RPCs, and the race judge has its own RpcReturnToRoom. I want one protected CountDown coroutine and one protected RpcReturnToRoom in the shared base judge, next to the existing ready/5-second wait. Each subclass then just does `yield return CountDown()`. A virtual hook would also work, but nothing here differs between modes.

Once the loop and RPCs move out, this file no longer uses UnityEngine directly, so that using directive can go. RpcMatchEnd stays here because its payload differs per mode. Any other subclasses that still declare their own RpcReturnToRoom probably need a look. A test should check that ticks go from the configured seconds down to 0, that a configured Time under 1000 sends only 0, and that GameEnd is set after the countdown.